The find-better-value history items can only be recorded synchronously, so async optimization code that logs them blocks a thread on database writes. Each of these items, including the rebooking one that carries a rebooking fact, needs an async, cancellable way to record itself.

This history item already has a synchronous recording path. It builds a Data payload with the GDS type, PCC, segment rebook list, the found and original values, the current value, profit, markup and the rebooking fact. The find-better-value flow is moving to async, so this class needs a counterpart that accepts a CancellationToken and returns the base class's FastRecordAsync task instead of blocking. I am keeping the same parameter order plus a trailing ct, so call sites only need an await and the token. The payload should match what the sync path writes, so ShowTitle and the other readers keep working unchanged.

Gds is taken directly from gdsSession.GDSType here, the same way most sibling items do it, so a null session is not allowed. The sibling items, and the callers in the optimizer, get the same kind of async method. A test should check that the recorded Data fields match what the sync Record produces, and that the token is passed through.